In the interactive manage-conflicts dialog, unticking one entry can resolve or keep the wrong application. This happens when one parent name begins another and the names sort differently from the listed texts. Each ticked or unticked entry must act on the application it shows, so users' choices are honoured.

Each entry goes into the sorted checkedListBoxProducts as "ParentAppName SubAppName", and the parent name is appended to allConfAppl. That list is then sorted on its own, because btnOK_Click looks names up by list box index. But sorting bare parent names is not the same as sorting the displayed texts. With "App"/"Zeta" and "App Beta"/empty, the list box holds "App Beta " before "App Zeta". The parent names sort as "App" before "App Beta". Index 0 then points at the wrong application.

Rather than write a comparer that imitates the list box's sort, I will insert each name at the index where the list box just placed its text, found with Items.IndexOf(tmp). The index is always within the list's current count, provided both collections start empty together; that still needs a check. Identical texts from different parent/sub splits would share one index. They probably cannot be told apart anyway. The test should use exactly the "App Zeta" and "App Beta " pair, untick "App Beta ", and expect only conflictingapp to be stopped.